The alert/stop tests answer the message boxes a frmMain handler opens through their own private copy of a watcher thread. The order and foreign tests each carry a near-identical copy. In this copy the watcher is not waited for after the handler returns, so a late poll can answer a box that belongs to the next test. I want these tests to use one shared way of answering dialogs that answers every box and cannot reach into the following test.

Today `run` in AlertStopTests starts a background thread that polls every 200 ms. Through `modFrmMain.Invoke` it finds any open form named "MessageBoxForm", appends its private string fields with "|", sets the dialog result and closes it. Meanwhile the handler is invoked by reflection on the UI thread. The `Finally` only sets `done = True` and never joins the watcher, so a poll already in flight can still close a dialog the next test opens. OrderTests has the same code with a `Join`, and ForeignTests adds input-box handling. The shared `answer` in FatsSession exists but only answers the first box. So rather than patching three copies, I make `answer` answer every message box and an input box with an optional `inputText`, and have it wait for its watcher. Each `run` then becomes a one-liner over `answer` plus reflective handler invocation, passing the `sender` these tests need.

`answer` returns Nothing when no box opened, so `run` coalesces that to "" to keep callers' string checks working. The returned text now includes each box's caption as well as its texts. That is probably harmless for assertions that look for a substring, but tests comparing exact text need a look. A test should pin down that a handler raising two confirmations gets both answered with the given result. It should also check that a box opened right after `run` returns is left alone.